The pressure-unit selector in the MSD settings UI uses PressureUnit members (MmHg, kPA, Psi, None) that no longer match the enum the settings model now defines. The three combo-box positions and the fallback for an unknown index need to map onto the current units so the settings UI builds and shows the right unit.

The converter maps PressureUnit to a combo-box index and back: MmHg is 0, kPA is 1, Psi is 2, any other unit gives -1. On the way back, an unknown index writes PressureUnit.None to the source, which the comment says differs from the sibling converters. The enum now has mTorr, Pa, bar and Ignore in place of those members. Other enum renames in related files (GasReagent.Not, TypeIonization.EI and CI) follow the same pattern. So I keep the converter's shape and positions and only swap in the current names: mTorr at 0, Pa at 1, bar at 2, Ignore as the fallback.

I don't change the fallback behaviour itself. I only point the comment at Ignore. The order of items in the bound combo box probably needs a look so that position 0 really reads mTorr, 1 Pa and 2 bar. A test should check the round trip for each of the three units, that an unlisted unit gives -1, and that an out-of-range index gives Ignore.